In UIProgressbarDynamicCircleHour, BuildPercentString uses the opaque local names num, num2 and num3. This makes the hours label calculation hard to follow and review. Rename the locals so their meaning is clear, without changing the text the progress bar displays.

BuildPercentString turns the incoming percent into a fraction by dividing by 100. It takes machineState.LifeTime() divided by 3600 as a float. If fillAmount is non-zero, it divides lifetime times fraction by fillAmount and rounds. Otherwise it just rounds the lifetime. The result is formatted together with the "LBLY0447" translated suffix. The only problem is readability: num, num2 and num3 say nothing about fraction, hours of lifetime, or the resulting hour count.

I'm going with a pure rename: shownFraction, lifeTimeHours and hours. I'm not restructuring it. The division LifeTime() / 3600 happens before the float cast, so any truncation depends on LifeTime's return type, which I'm not touching. The same goes for the fillAmount != 0 guard. Nothing outside the method refers to these locals. A test should confirm the output string is unchanged for a zero fillAmount and for a non-zero one.